After I click the "設定" button and close the settings dialog, pressing Space does the wrong thing. It should select the file under the cursor, as it does everywhere else in the list. Instead it acts on the button, which opens the settings dialog again. The history buttons probably behave the same way after a click. Keyboard use of the file list should not depend on whether I last clicked one of these buttons. Keys typed into the main window should always go to the file list, and clicking a button should not leave it holding the keyboard.

The main form has three plain buttons: btn_Back, btn_Next and btn_Setting. Everything else is drawn into pictBox, and key handling goes through processKey. A button that is clicked takes the focus like any other. Clicking btn_Setting opens Form_AppSetting. When it closes, the window manager gives the main window its focus back, and that focus returns to the last focused control, which is the button. Space on a focused button is a click, so the dialog opens again and processKey never sees the key.

I could handle Space and Enter at form level, for example in ProcessDialogKey, but that only covers the keys I think of. Arrows and other keys would still stop at the button. Making the buttons non-selectable would need a custom Button subclass in place of the designer ones. My choice is smaller and covers all three buttons together. I subscribe to GotFocus on each button and move the focus straight to pictBox. The click still fires, so the buttons keep working. Tabbing onto a button probably bounces straight back to the list as well, which matches the intent that keys always reach the list.

A test has to reproduce the real path, not shortcut it. PerformClick never moves focus, and typing into pictBox directly would pass even without the fix. So the test posts the messages the window system would send, through Mono's internal XplatUI by reflection. That means left-button down and up on btn_Setting, then WM_SETFOCUS to the main window, then Space down and up sent to whatever XplatUI.GetFocus reports. The dialog is expected and cancelled through Ui.Expect.

The key messages are only processed after the step returns to the message loop, so the assertions go in a second Ui.Run. The test must pin down two things. First, no Form_AppSetting is open. Second, getSelectedItemInfo reports exactly one selected item, which proves the Space reached the list and selected a.txt rather than just being dropped. The reflection needs System.Reflection and ties the test to Mono's internal Msg and PostMessage signatures, which is acceptable for this suite.